The analog stick threshold and the brightness fade speed are hard-coded as 0.2f and 0.025f and repeated in many screens: the office, the mission selector, the goals screen, the newspaper, the world map, the extinguish minigame and others. Changing how sensitive the sticks are, or how fast screens fade, means finding and editing every copy, and one missed copy makes a screen feel different from the rest. I want each value kept in one shared place that every screen reads. Nothing should change for the player: same sensitivity, same fade speed.

Right now every handler that reads a thumbstick compares the input against a literal. For example, the office's horizontal and vertical stick handlers treat input > 0.2f as right or down and input < -0.2f as left or up, then call Lock(). Every fade to another screen is a call to OI2.Blender.DoubleBlend with DoubleBlendingType.Brightness, a callback, an optional second callback, and the literal 0.025f. This holds for ShowWorldmap, ShowComputer, ShowNewspaper, the bankrupt won and lost paths, the return to player setup, and the fade into OI2.Game.Exit. The same two literals appear the same way across the other screens.

The problem is not a bug in behaviour. It is that the two numbers are really project-wide tuning values scattered as magic numbers. I will give them names on the existing Globals class: DEAD_ZONE for the stick threshold and BLEND_FACTOR_MEDIUM for the fade step. Every site then references those names. The "MEDIUM" name leaves room for faster or slower fade steps later without implying that 0.025f is the only one. It does not claim that other speeds exist today; the calls still need a look to confirm that none use a different value that should stay separate.

I could also wrap the stick check in a helper that returns a direction, or give DoubleBlend a default for its last parameter. Both would change signatures and touch more logic than needed. The handlers differ in what they do on each side and in which axis is inverted. Replacing only the literal keeps every branch, state switch and Lock() call exactly as it is. It also keeps the change reviewable as a pure rename of values.

The sign matters. The negative branches must become -Globals.DEAD_ZONE, not DEAD_ZONE. The extinguish screen uses Math.Abs(input.X) < 0.2f and Math.Abs(input.Y) < 0.2f to decide the stick is idle before reading the D-pad, so that check has to use the same constant too. If it didn't, stick and D-pad could disagree. The comparisons stay strict (> and <), so a value exactly at the threshold still counts as neutral, as before. The constants must be float, or at least convertible, so that comparisons and the DoubleBlend argument type stay unchanged. Globals needs both constants defined at 0.2f and 0.025f. I also need to search the whole project for any leftover 0.2f or 0.025f in input or blend code so no screen is left out.

A test should pin the values themselves: DEAD_ZONE equals 0.2f and BLEND_FACTOR_MEDIUM equals 0.025f. Input tests around the threshold should also pass. An input of 0.19 is ignored, 0.21 moves right or down, and -0.21 moves left or up. Each of these should then lock input. A smoke run through the office transitions should show the same fade timing as before.